The local holding the new object's UpgradeEventManager is named `conponent`, a misspelling that also says nothing about what it holds. The method sits next to a separate `manager` parameter, so the misleading name makes the event carry-over logic hard to follow. Give it a clear name without changing behaviour.

Right now the method fetches the UpgradeEventManager from `newObj` into a variable called `conponent`. It looks up the target event through UpgradeEventModelExtentions.GetTargetEvent using that component's decoId. If the passed `manager` has an active event and the model is non-null, it initializes the component with `manager.model`; otherwise it initializes with null. With `manager` and `conponent` side by side, a reader has to work out which is the old object's manager and which is the new one's. The typo only adds to that.

I'll rename the local to `newEventManager` so it clearly contrasts with `manager`. This is a pure rename inside one method, so nothing else in the file or project needs touching. I'm leaving `UpgradeEventModelExtentions` alone even though its spelling is odd, because it names another type and changing it would reach beyond this method. The conditions, the null check and both Initialize calls stay exactly as they are, so there's no new behaviour for a test to pin down. It's enough that the project still compiles.